Float preferences break on devices set to a locale that uses a comma as the decimal separator, such as German or French. A value saved on one of these devices may not read back correctly. It can also fail to parse when the device or its locale changes, or after it goes through iCloud sync. Both the local PlayerPrefs path and the iCloud prefs path are affected. Stored floats should keep the same text form whatever the user's regional settings are, so settings and progress survive on every device and sync cleanly between them.

Both wrappers store every value as a string tagged with a KeyType. The PlayerPrefs one and the iCloud one work the same way. SetFloat turns the float into text with a plain value.ToString(). GetFloat reads that text back with float.Parse, and passes defaultValue.ToString() as the fallback. The s_SetPrefs delegates for floats also call float.Parse(value) on the string before writing the native float. The branch that migrates a key from its native type into the typed-string form uses o.ToString(). All of these follow the current thread culture. On a comma-decimal locale, 0.5 is written as "0,5". If the culture then differs when the value is read, or the text came from another device over iCloud, float.Parse throws or returns the wrong number.

The cause is that the text form depends on the culture. I want one fixed form, so I pass CultureInfo.InvariantCulture to every float ToString and float.Parse in both wrappers. I also pass it to the default-value string that GetFloat hands to GetString, because that string is parsed right back. The migration path holds an object whose type varies by key. For it I use Convert.ToString(o, CultureInfo.InvariantCulture), which formats boxed floats invariantly and leaves strings and ints as they are. I could instead write a custom format or store raw bits. But invariant culture keeps existing dot-decimal data readable and changes the least. Ints are unaffected in practice, so I leave int.Parse alone.

One edge case is data already written in a comma form by a comma-locale device. After this change, invariant parsing may reject it or misread it. GetFloat's catch already deals with parse failures, so that path degrades to whatever the catch does. I should check what that handler returns, but I don't plan to build a fallback to the current culture. The second float.Parse inside each SetFloat delegate is redundant, but it needs the same culture as the first. Other float-to-string code across the project probably deserves the same audit. The version-number parsing elsewhere is a separate concern.

A test should set the thread culture to de-DE and round-trip SetFloat and GetFloat with a fractional value. It should then switch to en-US and read the value again. Both reads must return the same number, and the stored string must contain a dot. A second test should migrate a natively stored float and check that the new typed string is written invariantly.